Level 3 is still the fishing level, where plucking the line pops a fish that bounces a few times before the level ends. Level 3 should instead be a shooting level: a strand tipped with a gun fires up at ships flying in from the top while a clip touches it. Shooting down the twentieth ship breaks the strand off, and the level ends when the gift on it lands on the ground. Only one level can answer to id 3, so the fishing level has to go. The passion set then covers levels 2, 4, 5 and 103.

Right now `LevelsPassion.Build` yields `Thinking`, `Focus`, `Motivated`, `Achievement` and `Passion`. `Focus` calls `Levels.Level(3)` and attaches `PassionLogic` with a `FishPopEffect` made by the local `Effect` helper. It builds a `FishNode` carrying `FishNodeLogic` and an 8-long `FishingLine` strand. It then wires the spawn, clip enter/exit and break-from-root callbacks to the fish handlers on `PassionLogic`. The new shooting level also uses id 3 and belongs with the levels run by `HappyLogic`. If both builders stay, two levels claim the same number, and which one the selection opens becomes ambiguous.

I could give the fishing level a new id instead. But the level set is fixed by number, and the request replaces the level rather than moving it, so I drop `Focus` completely. That means removing it from `Build`, deleting the method, and updating the class summary to list 2, 4, 5 and 103. The `Effect` helper looks like it only serves `Focus`. I confirm nothing else in the file calls it before deleting it, so no dead helper is left behind. The fish callbacks on `PassionLogic` and `FishNodeLogic` will probably have no users after this. They live elsewhere, and whether to remove them still needs a look, so I leave them alone here.

On the test side, the passion tests' `FocusEndsSomeBouncesAfterTheFishPops` has to go, and their summary should drop 3. The new level needs a test on the happy side. It should check that ships exist at the start and the score starts at 0. It should check that holding a finger on the strand keeps the gun firing until the strand breaks from its root, with the score text reading "1000" at that point. The level must not be finished at the moment of the break. After the gift falls, the level should be finished and the gift's click effect should be active.